The per-client input state record, reached as InputData.afe, uses opaque field names like afu, aft, afq, afv, afp, afw and cxr. Anyone reading the repaint logic for the frame rectangles can't tell that afu is a "needs repaint" flag or that aft holds a temporarily stored rectangle. We want these fields to carry descriptive names that say what they hold, and every reader and writer across the visualization code updated to match. Behaviour must not change. The goal is to make this state much easier to follow and maintain.

In this paint routine, once SyncVisuState runs, the code checks afe.afu. If it is set, it takes a copy of the current ElementLook and computes a grow margin. It invalidates the old rectangle in afs and resets afs to null_rect. It then deep-copies afe.aft into anti_snake_old, grows it on all sides by v_delta_max through gnl, and passes it to bx.cvx. Last, it clears afu. The flag is set in other places: ResetDirtyFlags sets it to true, and so does the code that copies a fresh VisualElementState into InputData.afe. So afu means "the tracked rectangles are dirty and need one more invalidation pass", which I'll rename IsDirty. The aft rectangle is assigned from Cg(rect) in the control code as a stored rectangle, which I'll rename TempStore.

Some of the name choices come from how the fields are used in other code. afq is compared against NullObject and has HandleInput called on it, so it becomes Element. afw gates key-event forwarding and becomes IsLocked. afv indexes the slot arrays and bounds a loop, so it becomes Level. afp is compared element-by-element with SecondarySlots and takes that name. cxr is reset to 0 and becomes Handle. I'm leaving afs as it is here, because these lines still read and reset it.

A pure rename is the right way to do this. Wrapping the fields in accessor properties would add indirection to code that copies the whole state with __getDeepCopy, and it would leave the opaque names on the type. The VisualElementState definition has to change, along with every use. That includes the sibling paint routines, the key handler, ResetDirtyFlags, the slot-matching loop, and the places that read the Level field through ux. A build with no references left to the old names is the first check. Then a test should confirm that setting IsDirty invalidates both the old and the stored rectangle exactly once, and that the flag is cleared afterwards.